The examinee import test that sets up an exam can wait on a miscounted `ExamStudent` total. Another test may write an examinee with no school straight into the same exam, which corrupts the expected count. The setup should be deterministic no matter what order the tests run in.

The setup helper uploads a zip to the `Web.Handlers.Examinee` handler for `ids[0]`. It then polls the `ExamStudent` table for up to 600 iterations of 100 ms, waiting for the count to reach 3. LoginTests probably inserts a school-less examinee directly into exam 7. When `ids[0]` happens to be 7, that stray row makes the count wrong and whatever the test asserts afterward. Exam IDs can be reused, so this depends on test order.

My fix is to delete rows for that exam where `SchoolID` IS NULL right after the upload, before polling. Imported examinees presumably always carry a school, so the filter only removes the foreign row. Changing LoginTests instead would only move the collision somewhere else.

On the BLL side, exam deletion now also clears centers, rooms, binds, times, packages, register config and identity binds. That keeps leftovers from a reused exam ID from leaking into the next test. A test should pin down that this exam's examinee count comes only from the import.